The exported whole-packet Excel sheet has two problems. It shows a "质检范围" (inspection scope) header even when every quality-check option in the user's configuration is turned off. When it overwrites an existing output file that was larger, the result can be corrupt. The export should omit inspection columns when QC is off and always produce a clean file.

Right now the header block writes the "质检范围" group next to the remarks column whenever SysDataSetting.ProdcutClassify is "1" or "999". It ignores whether quality checking is configured at all. So users with QC disabled get an inspection section they can't use. I'll keep the classify check and also require at least one of UserConfigSetting.AllowBuyQC, AllowSelfMadeQC or AllowSubcontractQC. The code that fills the data rows for those columns probably branches on the same classify condition. It still needs a look, so headers and cells stay aligned and no later merge regions point at columns that no longer exist.

The second issue is the file write. File.OpenWrite opens the target without truncating it. If newFilePath already exists and is longer than the new workbook, old bytes remain at the end and the xls/xlsx becomes unreadable. File.Create truncates or creates the file, which fixes this.

Tests should cover two things. First, that the QC header appears only when a flag is on. Second, that re-exporting over a larger existing file still yields a readable workbook.